TScaleGauge does not build cleanly against the current units. It still depends on the SDL_Ed_ComponentLightEd unit. Its AssignTo copies into the target through a TPersistent reference when it should use a TControl one. The class also cannot be split across several source files. The gauge should compile, and copying one gauge into another should keep working.

Right now TScaleGauge brings in SDL_Ed_ComponentLightEd and is declared as an ordinary class. Its AssignTo checks whether Dest's class type is one this control is an instance of. If it is, it casts Dest to TPersistent and calls Assign(this). Otherwise it falls back to the inherited behaviour. A matching AssignTo in the DorbeRix namespace is being switched to a TControl cast in the same way. I take that to mean Assign should be reached through a TControl reference. Why the TPersistent route breaks is not clear from these lines, and I still need to look into it. I keep the class check as it is, so only gauge-compatible targets get copied into.

Making the class partial lets its members live in more than one file. I am dropping the SDL_Ed_ComponentLightEd using because I expect this file no longer needs it. That still has to be confirmed by a build. Edge case: if Dest fits the check but is not a TControl, the cast gives null. A test should assign one TScaleGauge to another and check that the properties carry over. It should also check that a target that is not a gauge still takes the inherited path.